The project base class and the concrete project classes still refer to the shared utility namespace and its helper classes by an outdated brand name. This covers the INI reader, conversions, colours, OEM code, licence helpers, BACnet/SM/WMP helpers and the I4b BACnet project helper. The utilities are being renamed to the current brand, so these old references need to move to the new names or the code will no longer build. Nothing the tool does should change: the same validations, cell colours, device checks, V4 import and saved project attributes as today.

The base project class imports `QuameTix.IntesisUtils` and calls helpers through Intesis-prefixed types. `IntesisProjectI4bBacnet.FwmUpdateWarningRequired` handles the IN-STC-485/TCP firmware warning. `IntesisConversion.CheckThisConversionValue` validates the conversion cell. `IntesisColors` supplies the general, virtual and default back colours. `IntesisLicense` handles the device app-name and app-id checks and the Dali and Midea firmware tests. `IntesisOem.Code` fills the OEMCode attribute when the project is saved. The class also calls the fully qualified `QuameTix.IntesisUtils.TypeUtils.ConvertStringToIPPort` when it writes the connection device. The two virtual V4 import hooks take an `IntesisIni` parameter.

The utility library is moving to the Jalvirix name, both the namespace and each prefixed class, so every one of these references needs to follow. I'm treating this as a mechanical rename. Each call keeps its arguments, its surrounding conditions and its string literals: "IN-STC-485/TCP", "CreatedBy"/"EvteLin", the fallback port 23 and the "V4_" prefix stay exactly as they are. I considered adding a using alias that maps the old name onto the new namespace. It would shrink the edit, but the stale brand would stay in the code and the individual class names would still need changing, so I'm not doing that.

The part that needs care is the virtual signatures. `ParseInternalProtocolFromV4` and `ParseExternalProtocolFromV4` in the base class take the INI type, and several derived projects override them. The Modbus/BACnet and BACnet-side projects are among them. If the base changes to `JalvirixIni` and any override still says `IntesisIni`, that override stops compiling or stops matching. So the base and every override have to change in the same step. The same applies to the other files that use the helpers. They include `JalvirixBACnet.CreateDefaultDevice` and `ParseReadTypeV4`, `JalvirixConversion.AddConversionIfNotContained`, the colour constants, and the SM and WMP index helpers. Those files have to follow too, or the build breaks.

The fully qualified `TypeUtils` call is easy to miss because it doesn't depend on the using directive, so I'll update it explicitly. The XML doc comment that mentions "IntesisBox" comms objects should also read JalvirixBox, to keep the wording consistent. While I'm in the using block, `using AddressOrigins;` looks unused in this file. I'll drop it and let the compiler confirm that nothing here relied on it. If something did, the build will point straight at it.

One behavioural point needs checking. The saved OEMCode attribute is written as the integer value of the OEM code. That value has to be the same after the rename, or the saved project files would silently differ. That probably holds, since only the type's name changes, but I still need to look at the renamed OEM class. The colour constants and licence helpers are likewise expected to keep their values and behaviour. I'm not changing any of their logic here.

For verification, the first check is that the whole solution compiles with no remaining references to the old namespace or the old prefixed types. Beyond that, a test should pin down several things. Saving a project should produce the same CreatedBy, OEMCode and Device/port attributes as before, including the empty IP and port 23 fallback for an unparseable connection string. Importing a V4 INI should still dispatch to the derived overrides and not to the base stubs that return false. Row colouring for general, virtual and default rows should be unchanged. Conversion-cell validation should return the same results for the same inputs.